The client updater assumes the database type is 1, no matter how the application is configured. It should use the database type from the application's configuration, as the other programs now do. The updater should also be able to start its HTTP-based update form when launched with a command-line option.

Right now, before reading the newest version number, the updater sets GlobalParams.dbConnectionString from ConnectInfo.GetConnectInfo for the application name. It then sets GlobalParams.dbType to the fixed value 1. As a result, GetMaxVersionNO runs against whatever type 1 means, even when the config names a different database. ConnectInfo now has a GetDBType that reads the "dbtype" key beside the connection string, so I can set dbType from it and keep both values coming from the same config. GetDBType gives -1 when no type is configured, and it calls int.Parse on anything else, so a value that is not a number will throw. The attendance tool handles -1 by falling back to DBConnection.DBType. I should probably do the same here instead of handing -1 to the data layer, but that still needs a look.

For the second part, Main currently takes no arguments and always runs ClientUpdaterForm. I'll make it accept args. When the first argument is exactly "-http", it will run frmClientUpdater and return. Otherwise it will run ClientUpdaterForm, so the default behaviour is unchanged. Tests should cover both launch paths and check that a configured dbtype reaches GlobalParams.